In practice mode as the assassins, the computer-controlled king can get stuck. This happens when his own knights box him in and a citizen blocks his way. He just waits turn after turn, or walks straight at the castle. What is wanted: a knight should shove the blocking citizen aside, or on board 1's left route the king should switch to the other waypoint. A regression test should cover this.

Today, KingTurnTask.MoveKing looks for the farthest affordable tile towards KingsCurrentTarget. If there is none, it falls back to the final target. The knight phase only kills revealed assassins, arrests suspects, or closes in on the king. Nothing clears a citizen standing in the king's way, so a king hemmed in by knights and citizens stays put. I plan three changes. A knight will push a citizen off the king's way when it has no kill or arrest to make. On the map1Left route, a blocked waypoint will first try AlternateKingsRouteOnFirstMap before falling back to the final target. A king who still cannot walk will step to a free neighbouring tile. Push directions come from ActionsRules.EPushDirection. The per-turn knightActions counter probably needs reworking.

The test has to be deterministic. I set aiKingCaptureAssassinProb to 1 so the first knight action is the arrest of the assassin next to the knight at (3,7). I place citizens so the right route starts through the knight at (6,8), next to a citizen at (6,7) with room behind it, and the left route is blocked at (4,9). The assertion accepts either outcome: the citizen has been pushed to (6,6), or the current target has become (3,8). It also asserts that EngineLoop.Errors is empty.